The connection settings control still writes the "no profile" value as `ProfileTypes.None`, in both code and comment. The profile type enum now seems to spell that value `none`. The control should use the enum's own casing, so the code reads consistently and text searches for the value find every use. Behaviour should not change.

Today `_ProfileType` in `DBSettings` defaults to `ConnectionSettings.ProfileTypes.None`. The `ProfileType` setter shows `PnlSqlServer`, `PnlMSAccess` or `PnlMySql` only when the value matches that type, so the empty value hides all three. The `ProfileTypes` enum is being reworked: `ConsoleForm` moves from `SQL`/`Access`/`Xml` to `MSAccess`/`SqlServer`/`MySql`. Its empty member is probably now spelled `none`. VB resolves identifiers without regard to case, so the current spelling still compiles and behaves the same. The point is only to match the declaration, including the comment about the setter. I could leave it and let the IDE normalise casing on edit, but then a search for `none` would miss this file.

The change itself is small. Other references to the empty value elsewhere in the project still need a look for the same casing. A test should check that a new `DBSettings` reports `ProfileType` as `none` with all three panels hidden. It should also check that setting each of `SqlServer`, `MSAccess` and `MySql` makes only the matching panel visible.